The event wrapper in AxPegoLib stores each event's handlers in fields named with bare letters (a, b, c, … aa, ab), and the raise methods use the same letters. Nothing in the name says which field belongs to which event. The declared event fields also carry names that match no event: PreCursorMove, ZoomOut, ZoomIn, CursorMoved and ParamUpdate are listed as BackClick, ValidationError, AfterMagnify, DeskHotSpot and OnUpdate. Each event's storage should be named after the event it serves, so a reader can trace an event from subscription to raise. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

Today every public event, such as MouseDownEvent, KeyUpEvent, DblClick or VertScroll, has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines into or removes from a single-letter field. The matching RaiseOn… method null-checks that same letter and invokes it. The letters skip around (c, d, f, g, …, w, z, aa, ab), so which letter belongs to which event can only be worked out by reading every accessor and raise method side by side. Separately, a block of private fields already uses descriptive names like _KeyDownEvent and _ClickEvent. Five of those names describe events that don't exist here, while the events that do exist (PreCursorMove, ZoomOut, ZoomIn, CursorMoved, ParamUpdate) have no correctly named field.

The fix is to make the descriptive fields the real storage and name all of them after their events. The five mismatched declarations become _PreCursorMoveEvent, _ZoomOutEvent, _ZoomInEvent, _CursorMovedEvent and _ParamUpdateEvent. Every add and remove accessor then works on the descriptive field, and every RaiseOn… method null-checks and invokes the same field. Accessor and raise method must use the same field for each event. If one side is changed and the other is not, subscribers simply stop being called, and nothing fails to compile to warn me. The doc comment on the raise methods refers to "a" being null, so it should speak generically about the event's field.

I considered replacing the hand-written accessors with field-like events. That would remove the backing fields entirely, but it also changes how add and remove synchronise, since they would no longer lock on the instance. The existing comments describe the accessor semantics precisely. Keeping the explicit Synchronized accessors and only changing which field they touch is the smallest change that keeps that behaviour. Leaving the letters and adding comments to explain the mapping would not fix the wrong names in the declaration block.

Each field's delegate type has to match its event exactly. For example, _HorzScrollEvent must stay _DPegoEvents_HorzScrollEventHandler, and the plain-EventArgs events must stay EventHandler. The declaration block appears to line up already. Once nothing references the single-letter fields, their declarations should go. I still need to search the project for any other use of them, such as reflection or a sink class. MouseUpEvent and MouseMoveEvent, which used a and b, need the same treatment in their accessors.

The behaviour the comments describe must carry over unchanged:
- Combining appends, so adding a handler twice makes it run twice, in the order added.
- Removing takes out only the last matching occurrence.
- Removing a handler that was never added, or removing from an empty list, does nothing and does not throw.
- Removing the last handler leaves the field null, so the raise method becomes a no-op.

All of this comes from delegate combine and remove, which the rename does not touch.

Tests should check that each public event is raised by its own RaiseOn… method and by no other. That catches any cross-wiring, including among the five renamed fields. They should also cover double subscription producing two calls, and removing one of a pair leaving a single call. Removing an unknown handler should not throw. Raising after the final removal should invoke nothing. Sender and event arguments should arrive unchanged.